Several test classes under Tests.MelmeVex each carry their own private copies of the same small helpers. One turns name/value pairs into a packet, one wraps a packet as a text column holds it, and one adds a UserProfile row. Some classes also have their own currency-code extractor for report groups. These copies drift and clutter the tests. Each helper should exist once and be shared, so that new tests stay short and consistent.

Right now this report test class defines its own Pack, Markup and Profile, plus a Codes helper that pulls the c_code field from each group in a report's list. ReportPlugInTests repeats Markup, Profile and Codes almost word for word. ReportBookTests, RowTests and StatementTests carry further copies under names like P, along with a Join helper. The shared Stores class already holds Add and the row-reading helpers, so it is the natural home. I'll move Pack, Markup and Profile there as public statics. Each test class then gets them through a using static of Tests.MelmeVex.Stores, so call sites stay unchanged. Profile inside Stores can call Add directly.

Codes is specific to reports, so it doesn't belong in Stores. I'll keep it here but make it internal, and have ReportPlugInTests call ReportTests.Codes. Moving it into a third file would add little. One thing to watch is name collisions: StatementTests' P becomes Pack, and any local helper named like the Stores members must go, or it will hide the static import. Every fact should still pass as before, because the helpers' bodies are the same and only their location changes.